The sound manager has no way to play background music that honours the player's music setting in PlayerPrefs. Callers also cannot ask whether a given sound effect is still playing. The daily login screen being built needs both: music that stays silent when music is turned off, and a check on whether an effect is still sounding.

Right now RYSoundManager can play sound effects, one AudioSource per clip, and it skips them when the sound setting is off. It can also stop the background music through StopAllBGMusic. It has no method that starts music on mBGMusicSource under a music-enabled check, and nothing that reports whether a clip's source is playing. I'm adding a music play method that reads the "music_enabled" key with a default of 1. That way a player who never touched the setting still hears music, and only an explicit 0 silences it. The method loads the clip from Resources under "Sounds/" by the enum name, then sets loop and volume and plays it after the delay, much as the sound effect path does.

For the playing check, a clip that was never played has no entry in mSFXSources, so I use TryGetValue and return false instead of throwing. I also update the class summary to mention the music setting. Tests should show that music stays silent when "music_enabled" is 0, that it plays when the key is missing, and that an unplayed clip reports as not playing.